The undo recorder wrapper lets callers end a record, but it gives them no way to open a named one. Because of that, callers cannot group several scene changes into a single undo step that shows a readable name in the undo list. Recording creation of annotations, measures and model views is also awkward: every caller has to spell out the object kinds, and for a model view also its parent model. I want a way to start a named record. I also want one-call ways to record a new annotation, a new measure, a new model view under its model, and an edit to a model view, so that these changes can be undone with the correct kinds.

The recorder class gets its native UnDoRecorder pointer through GetUnDoRecord and caches it after the first use. It already has an end-record call with bApply and bReedit, and general CreateObject and EditObject methods. Create and delete calls only record while a record is active. There is no managed entry point that opens a record, so nothing on the managed side can start one, give it a name, and then close it with EndRecord as one undo step.

For the opening call I plan to follow the pattern the class already uses. I get the recorder pointer, skip the call quietly when it is null, pin the name string with fixed, and pass the char pointer to CLIUnDoRecorderImpl._BeginRecord. I still need to check how a null name behaves. Pinning a null string probably yields a null pointer, and the native side has to tolerate that. For the object kinds, I prefer thin convenience methods over making callers pass CLIObjectType pairs themselves. An annotation or a measure is created with no parent, so its parent kind is UnKnow. A model view gets its model as parent, typed as Instance, and an edit of a model view passes ModelView to EditObject. The arguments stay typed as object, because this layer only holds the M3DCLI wrappers as opaque objects.

Callers that start records, and the restore handler that compares the renamed enum members such as Annotation, Create and Delete, need to be updated alongside this. A test should check three things. First, a create issued between BeginRecord and EndRecord shows up as one undo step under the given name. Second, the right object and parent types reach the native record for each helper. Third, BeginRecord does nothing and does not crash when no recorder is available.